Level 2's task promises a $1500 reward, and levels 3 and 7 are meant to open on corn that is ready to harvest. Today only the test harness's GamePlay scene setup makes these true: it seeds the field with corn for levels 3 and 7 and sets the reward by level. The shipped game does neither, so the tests pass while players see the wrong reward and an unseeded field. The game itself should apply each level's opening state and reward, and the test scene should stay level-neutral.

In the harness's GamePlay builder I read GlobalVariables.iCurrentLevel at the start. For levels 3 and 7 I push LAND_SEEDED, corn and a seed time straight into the land and crops managers through Engine.Set, and I give the game manager iLevelCompleteReward of 1500 on level 2 and 1000 otherwise. The scene is supposed to mirror the real one, and the real one carries a single fixed reward with no per-level seeding. So this level logic belongs to the game, and keeping it in the builder hides the fact that the game never does it.

The game code takes over both jobs. LandPlowingManager.Start seeds corn for levels 3 and 7, in freestyle mode only, and sets the plant scale so the crop is grown. LevelsManager.Start raises the reward to 1500 on level 2. That leaves the builder doing one thing: building the scene the same way for every level, with iLevelCompleteReward fixed at 1000 as the scene's own value. The level local then has no use and goes. I am not keeping the Engine.Set seeding as a backup, because it would cover for the game code if that ever broke. I should check that LevelsManager.Start runs after GamePlayManager.Instance is assigned, since it writes through that instance.

Tests should now prove the game's behaviour through the neutral scene. Level 2 should pay 1500 on completion and level 1 should pay 1000. Levels 3 and 7 in freestyle should open seeded with corn that is ready to harvest, and other levels should open unseeded.